Screen 282 behaves differently when the unit code is ZENNONIX. It opens a review form where applicants are sorted by status (eligible, not eligible, or referred to the council), and only the eligible ones can be moved into enrolment. No test covers this path today, so a regression in the status codes, the filter, the messages or the transfer would go unnoticed. I want an end-to-end test in the admissions tests that drives this form as a user would. It should check the stored statuses, the filtered list, the transfer to the student records and the two reports.

The admissions tests already drive several screens end to end, and the test just above this one checks an import into the enrolment data. None of them touch screen 282 under the ZENNONIX unit code. That path picks a different form, probably based on `mdlCommon.gDon_vi_su_dung`, and that form keeps its own logic: Vietnamese confirmation messages, status codes written to `Trung_tuyen`, a status filter combo and a transfer button. Calling the BLL alone would skip most of this, so I'll drive the form itself through `MainWindow.OpenScreen(282)` and cast the result to `frmTuyenSinhHoSoXetDuyetZENNONIX`.

For data, I'll insert three applicants through `Insert_HoSoTuyenSinh_Import_HVCTKQHCM`, using the fixture's year and programme (`mNam`, `mID_he`). The unit code is a global, so I save it, set it to "ZENNONIX", and restore it in a Finally block. Otherwise a failing assertion would leak the setting into later tests. A `Messages("frmReportView")` scope records message boxes, supplies the answer to the confirmation, and counts closed report windows.

The flow follows the user. First pick the year and search, then pick the programme, and expect all three rows in the grid's DataView. Approving with nothing ticked has to give the "Bạn hãy chọn thí sinh để phê duyệt !" prompt. That is the empty-selection edge case, and it must write nothing. Next, tick row 0 and approve as eligible, then tick row 1 and send it to the council. Before each click I move `CurrentCell` to another row's `Ho_ten` cell. This probably commits the pending checkbox edit, because without it the form may not see the tick.

The key check reads `Trung_tuyen` straight from `svHoSoTuyenSinh`. I filter by `ID_he_nhap_hoc` so rows from other tests don't interfere, and order by `ID_ho_so`. The expected values are 1, 2 and 0: eligible, council, and untouched. I add zero in SQL so the column comes back as a plain number whatever its stored type is. This pins the status codes themselves, not just the success messages.

Next I set `cmbTrang_thai_xet` to index 1. The grid should then show only "Đỗ Văn Hùng", with `Ten_trang_thai` "Đủ điều kiện". I then confirm the transfer with Yes and expect "Đã chuyển dữ liệu thành công !" and exactly one row in `svHoSoSinhVien` for the programme. This proves that the council-referred and untouched applicants are not moved. The order matters here: the filter has to be applied before the transfer, because the transfer is meant to act on the eligible list only.

Finally, I click both print buttons and assert that two report views were opened and closed. This at least confirms that both reports bind their data without throwing. Then I close the form. As far as I can tell no production code needs to change for this. If a step fails, I still need to check whether the filter index or the message wording in the form differs from what I expect.